Two REST client calls decide failure by checking whether the returned Id equals the empty string. These are creating a linear pass-through virtual disk and setting vLUN mapping preferences. If the server's JSON leaves the Id out or sends it as null, the reply is treated as a success and a half-empty object goes back to the caller. Both calls should treat a null or empty Id as an error.

In CreateLinearPassthroughVirtualDisk the reply is deserialized into an array, and only its first element is used. The failure test is null result, zero length, or result[0].Id == "". In SetMappingPreferences it is a null result or result.Id == "". With Json.NET, a missing "Id" property leaves the string field null, and an explicit null does the same. Neither case matches == "", so both slip through as valid. The caller then probably uses that null Id as a dictionary key or in later requests, and fails far from the real cause. Replacing the comparison with String.IsNullOrEmpty covers both forms in one place. I also update the doc comments so the stated contract matches.

I keep everything else the same. On failure, the disk path still calls TryGetJsonMessage(res) and returns null, and the mapping path still sets hasError. Other == "" checks in this client probably deserve the same look. Tests should feed each method a reply with no Id, one with "Id": null, and one with an empty Id. Each should be treated as an error, while a normal Id still succeeds.